The example console driver makes some game input awkward to exercise. A `touch` command runs several frames before the next command is read, so a quick sequence of taps misses the game's combo windows. There is also no command for dragging, so scrolling lists such as the leaderboard or the gift list can't be tried. The `screen` description should also say more. It should show where the hero and camera are, the hero's state and health, and the state of top-level objects themselves, such as their animations, not just their children.

Right now the command handler parses `touch X Y phase`, hands one touch to `Host.Touches`, and then calls `Host.Run(FRAMES_AFTER)`, which is five frames. That pause helps single actions, because the game has time to react before the next command. For taps it hurts. A tap is a Began followed by an Ended, and a combo is several taps in a row. Each command burns five frames, so the gaps between taps are longer than the game's combo windows. I'll make `touch` advance exactly one frame with `Host.Step()`. Anyone who wants the game to catch up afterwards already has `wait`. I considered an optional frame count on `touch`, but it makes the syntax heavier for something `wait` already covers. I'll leave a comment saying why this command steps only once.

Dragging needs a command of its own. The list screens use `ScrollableList`, which probably follows the mouse, since the existing scroll test drives it with `MouseUp`. So the drag command will use the mouse and not touches. The new `drag X1 Y1 X2 Y2` parses four floats with the invariant culture, as the other commands do. It then presses at the start point, steps one frame, and moves toward the end point over a fixed number of frames, stepping after each move. Then it releases and steps once more, and finally runs `FRAMES_AFTER` so any inertia or snapping can settle.

I spread the move over several frames, not one jump, so the list sees real movement each frame, as it would from a hand. Coordinates are pixels with y up, and z stays 0. If the argument count or any number is wrong, the command breaks out to the usage line. That line has to list `drag` as well.

For `Describe`, I want one line for the hero: its x and y position, `pControl.GetCurrentPlayerState()` when a controller exists, and `playerHealth` against `maxHealth`. A second line gives the main camera's position. Each line has a null guard. There may be no `playerObject` on a menu screen, and no `pControl` early in a level. `Camera.main` can also be null, and then the camera line is skipped. Numbers use the invariant culture so the output is the same on every locale.

The other gap is in the loop over root transforms. Today it calls the recursive `Describe` only on each root's children, so a root's own animation states never print. I'll start the recursion at the root itself. That would put the root's name in front of every child path. The root is already printed as a header, so that would be noise, and it would change paths people already know. So when the parent being walked has no parent, its children keep their bare names as paths, and deeper paths stay as they were. Only the root's own entries are new, and they sit under its header with the root's name as the path.

Alongside this, the list setups change so the scrolling container starts at 0 under a parent placed at the top. Because of that, the existing scroll test's threshold needs a look, and it probably drops to "moved above 0". A test for this file should check four things. First, `touch` advances exactly one frame. Second, `drag` leaves the mouse released and moves a scrollable container. Third, a root object's playing animation now appears, while child paths keep no root prefix. Fourth, the hero and camera lines are absent, not broken, when there is no player object or main camera.